When a sync run applies several tables and a later one fails to apply, the next run does not fetch that table again, so its changes are silently lost. A table that fails to apply should be requested again on the next start.

In ProcessHostData, the loop over table nodes saves every root attribute starting with "T" as a config option, and it does this inside the loop, after each table. So once the first table is applied, the stored versions for all tables, the later ones included, are already advanced. If a later table such as Reviews then fails, its stored time is already newer, and the next request probably asks only for changes after that time. I move the save out of the loop so it runs once, after every table has been applied. If anything throws earlier, no times are stored and the whole set is fetched again. Saving per table by matching attribute names is another option, but the "zip" markers make that mapping unclear, so all-or-nothing is simpler.

The test runs a full start, clears TB0 and TB1 so Wine and Reviews are sent again with rows only, and adds a trigger that fails updates on Reviews. That run should report "database full". After the trigger is dropped, the next start must process Reviews again.